When a device restore fails by throwing, the restore message handler stays subscribed to the event aggregator. It keeps listening and keeps a reference to the processor after the operation is over. Whether the restore succeeds or throws, the handler should always be unsubscribed.

Right now the processor creates a RestoreMessageHandler, calls Subscribe, makes the blocking DeviceRestore call, and only then calls Unsubscribe. If DeviceRestore throws, the exception skips the Unsubscribe line. The handler stays registered with objEventAggregator and holds a reference to this processor. Later restore messages, probably including a cancel, could then reach a stale handler. The current comment already notes this gap. The same sequence appears in the sibling restore processor, so both need the same fix.

I'm putting the DeviceRestore call in a try with Unsubscribe in a finally. I'm not adding a catch, because the exception should still reach the caller unchanged, and iResult is only read after the call succeeds. A test should make DeviceRestore throw, then check that the exception still surfaces and that Unsubscribe ran. A second test should confirm that the normal path still unsubscribes exactly once.